When sylatia's debugger parses a DWARF expression that uses DW_OP_plus_uconst or DW_OP_shra, the operation is recognised as DW_OP_plus or DW_OP_shr instead. That gives wrong variable locations and values. Each operation in an expression should resolve to its own handler, and the comment should state the ordering rule correctly.

The DwarfOperationManager constructor fills _operationClasses in a fixed order. Its comment says matching is by class name prefix and the first match wins. DW_OP_plus is registered before DW_OP_plus_uconst, and DW_OP_shr before DW_OP_shra. So any text that starts with plus_uconst or shra first meets the shorter name, matches it, and is handled as the wrong operation. The comment is also muddled. It says reg must come before the names that start with it, which is the opposite of what first-match-by-prefix needs.

I could change the matcher to pick the longest match, or to require an exact token. But the lookup code is not what needs fixing, and reordering is the smallest change. So I move each longer name ahead of its prefix and rewrite the comment to say that a name which prefixes a longer one comes after it. The rest of the list, probably the reg/breg entries too, still needs checking against that rule. A test should parse a dump containing DW_OP_plus_uconst and DW_OP_shra and check that each maps to its own operation, with plain DW_OP_plus and DW_OP_shr still resolving correctly.